The generated IFC entity classes hash their fields through static helper calls that take the hash accumulator as their first argument, for example AddDeepHash(hash, Database, Name, addOns). This makes DeepHash hard to read and out of step with the rest of the generated code. The same hashing should be written as calls on the hash object itself, with results unchanged.

Right now DeepHash in this type entity builds a Crc32 and then passes it into AddDeepHash and AddDeepHashExpressSet for each field in turn: Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag and ElementType. The same static-helper style shows up across the other generated types in related code. Calls such as IfcIdCopy(x, map) and DeepEquals(Database, ...) are being rewritten there to read as receiver calls too. I am converting these calls to hash.AddDeepHash(Database, field, addOns) and hash.AddDeepHashExpressSet(...). I am not adding a separate wrapper on the entity, so the target reads the same way everywhere and the generator templates stay uniform.

The order and arguments of each call stay as they are, so the hash value should not change. That matters because hashes may be compared across databases. The add-on handling at the end, and the hash.Inverse return, are left as they are. I still need to confirm that extension overloads exist that take Crc32 as the receiver, and that they keep the same behaviour for Entry-wrapped ids and collections. A test should check that DeepHash returns the same value for a sample entity, with and without add-ons.